The test that opens each LEGVYKAZY statutory form through its parameter form does not get far enough for the VAT returns and their control statements. The detail forms for the SK and CZ VAT returns, the balance sheet and the P&L need a template picked on the parameter form before the period. The control statement forms (KV DPH for SK, KH DPH for CZ) look up their own template by the return's template and the period, and the test database has none. The test should supply this data, leave the database clean afterwards, and still report every failing form.

The test walks `callaza_s_aForms`. Each entry is a form UID followed by the client actions that fill its parameter form, for example setting the month and year items. For each form it takes the client output, runs the job, and appends any problem to the `failed` builder. After `CloseForms()` it asserts that `failed` is empty. Only the stored-procedure error matched by `callaza_c_sStoredProcedureStop` is an accepted stop. Anything else a form reports counts as a failure.

Two inputs are missing. First, several detail forms (`CALLAZA_FDDPH9` through `CALLAZA_FDDPH25`, the CZ variants, `CALLAZA_FDSUVRP7` and `CALLAZA_FDVZSRP7`) read a template code from the parameter form when they load. The user picks that template before the period, so the test has to supply one per form. I'll keep these as a separate form-to-template table. The form-filling step then needs to pick that template ahead of the period actions, which I still have to wire in and check. Second, the control statements read `@CALLAZA_VSAB`. That table is keyed by code and holds the kind (5 for KV SK, 7 for KH CZ), country, currency, the VAT return's template, and a valid-from date. A statement form takes the row for its return's template that is valid at its period. With no rows, those forms stop on a missing template instead of on the stored procedure, and that is reported as a failure.

I'll describe the statement templates in a second static table of code, kind, country, currency, return template, and date as `yyyyMMdd`. I'll insert them through `callaza_i_fixture.Exec` with parameters, using the code for both `Code` and `Name` and parsing the kind to an int. I'm not adding them to shared fixture setup: these rows only matter to this test, and the settings tests keep their own template data separately. The rows span several validity dates for some return templates (for example `dph2012sk_1` from 2014 and from 2016-04). That way the "valid in its time" lookup has real choices rather than one row that always matches.

A run that was aborted earlier could leave rows with the same codes. So each row is deleted by `Code` before it is inserted, which keeps the insert from hitting a duplicate key. Cleanup goes in a `finally` around the whole form loop, deleting the same codes. This restores the table even if a job throws or the fixture misbehaves. The final `Assert.True(failed.Length == 0, ...)` stays after the `finally`, so failures are still collected across all forms rather than ending at the first one. I'm wrapping the existing loop in `try` without re-indenting its body, so the rest of the method stays the same.

Only the codes this test inserts are deleted. If other tests or data own further `@CALLAZA_VSAB` rows, they are left alone. The `SettingsJobsTests` class creates its own templates, so I should confirm it doesn't rely on any of these exact codes surviving. If it did, this test's cleanup would remove them.

The test should show that every statement form and every template-driven detail form now stops only at the unshipped stored procedure, with no template-not-found message. It should also show that `@CALLAZA_VSAB` contains none of these codes afterwards, whether the run passed or failed.